Attaching or detaching an erase callback can happen while other threads are using the entity framework. Today these registrations change the callback dictionary with no synchronization, which can corrupt it or race with code that reads it. Registration should be thread-safe.

AttachEraseCallback and DetachEraseCallback currently call Add and Remove on _eraseCallbacks directly. A plain Dictionary is not safe for concurrent writes, or for a write during a read. This class already has a reader-writer lock, _lock, so some operations are probably guarded by it. The erase path that invokes these callbacks probably reads the dictionary under that lock. An unguarded mutation can race with that read or with another registration. My fix is to take the write lock around each mutation, inside try/finally so the lock is always released. I prefer this to switching to a ConcurrentDictionary, because reusing _lock keeps registration ordered with the other operations already protected by it.

Add still throws ArgumentException on a duplicate key. That exception now comes from inside the try, so the finally releases the lock before it propagates. Remove on a missing key stays a no-op. One thing I still need to check is whether an erase callback, when invoked, can call Attach or Detach while the caller holds the read lock. If the lock does not allow recursion, that call would throw instead of deadlocking. Tests should cover two things: many threads attaching and detaching concurrently, and a duplicate attach that throws without leaving the lock held.